The assignment of the Accept-Language value in the CyritorController constructor wraps the conditional expression in redundant parentheses. That adds visual noise and draws style warnings. The line should read cleanly, and its behaviour must not change: German gives "de-DE", every other language gives "en-US".

Right now ApiService.AcceptLanguage is set from a ternary on setting.Language. The whole expression sits in an outer pair of parentheses. Inside it, the equality check against Models.Language.German is also wrapped. Neither pair changes evaluation. Assignment has the lowest precedence here, and the equality binds tighter than the conditional. So dropping both pairs leaves the exact same meaning. I'm choosing that over pulling the mapping into a helper or a switch, because the comment directly above already explains the German-only rule and there is only one branch.

This is a pure cleanup, so no edge cases change. Any language other than German, including values added to the enum later, still falls back to "en-US". Other files are part of the same tidy-up and need no coordination with this line. If a test exists, it only needs to pin that German maps to "de-DE" and some other language maps to "en-US".